In the 15-type activity item, the whole-day total taken from the first iLogicnum2 value is held in a variable called `num`. That name says nothing about what the value means, so the remaining/total claim counter logic is hard to read. I want the variable to have a meaningful name. Behaviour must stay exactly the same: the same label text, counts and visibility rules.

Right now the item reads `activity.tableData.iLogicnum2[0]`, treats it as seconds, and divides by 24 * 60 * 60 to get a whole number of days. It keeps the result in `num`. That value has two uses. It gates the counter display with `num > 1`, and it feeds the "activity_81" text as both the remaining count (`num - activity.rewardCount`) and the total. This happens in the open branch and again in the Finish branch. The comment above the computation already explains the meaning, so the name is the only thing working against the reader. I'll rename it to `totalDays`, which matches how the comment describes it: the claim total in days. This is part of a wider cleanup of opaque locals in the sibling activity items, where names like `num2`, `str3` and `index2` are being given descriptive names too.

This is a pure rename. The division, the `> 1` threshold, the argument order passed to UIUtils.SetText and the branch structure all stay as they are. I won't touch the odd repeated TimesOut check in the later else-if, because that is outside a rename. Nothing else in the file refers to the old local, so only its declaration and its six uses need updating. For a test, I'd pin down that a value of 259200 seconds with one reward claimed still shows 2 and 3, and that a one-day value keeps the counter hidden.